When a reference property such as a user's Post, a medical center, an address or a property form is assigned a new object, reading it back still returns the old cached object. Anything derived from it, like a user's post display name, goes stale. Reassignment should take effect immediately when the property is read.

Each of these entity properties keeps a private cache field, such as _propertyform, _medicalcenter or _address. The getter fills the cache from Get, GetParent or base.Post only when it is null and returns it after that. The setter writes through Set, SetParent or base.Post but never touches the cache. So once a property has been read, any later assignment is invisible to readers and they keep the stale instance. The simplest fix that fits the lazy getter is to null the cache in the setter right after writing. The next read then re-fetches and casts the new value. I prefer this over assigning the cache directly from the value, because it keeps the getter as the single place that goes through Get and casts. It is also correct when the value written is null.

The same pattern appears across several entities and needs the same setter fix in each: POST overriding base.Post, the ipPost, ipLpuMain, ipLpuLogin and ipUsers parents, and the ones here. The USERS metadata currently declares a "Post" parent node even though ipPost still looks it up by name. That declaration probably has to go, and whether ipPost still resolves afterwards needs a look. A test should read PostDisplayName, reassign Post to a different POST, and assert that the name follows the new post.